The config patcher detects the rules section by looking for the text "rules:" followed by a newline anywhere in the file. A nested key ending in "rules:" is matched too. Built-in rules can then land in the wrong place or be inserted more than once. Only a real top-level "rules:" line should count.

Right now the code checks `patched.Contains("rules:" + "\n")` and then does `patched.Replace` on that same substring. Both are plain substring operations. A key such as "proxy-rules:", or an indented "rules:" under some other mapping, satisfies the check as well. Replace then rewrites every occurrence, so the block between `BuiltinRulesStart` and `BuiltinRulesEnd` gets spliced under each of those keys. The comment already says the check needs a top-level "rules:". The code just doesn't enforce it.

I'll use a multiline regex anchored at line start, `(?m)^rules:\n`, for both the check and the insertion. The insertion uses the `Regex.Replace` overload with count 1, so only the first top-level match is expanded. The "rules: []" case still fails the match because there's no newline right after the colon. CRLF files would also not match, as they didn't before.

Tests should cover three cases. A config with a nested "rules:" and a top-level one should get exactly one built-in block, under the top-level key. A config with only nested "rules:" should be left alone. "rules: []" should stay unchanged. The file probably needs a `System.Text.RegularExpressions` using.